In this UI code, a few local names say the opposite of what they hold. A flag called `changed` is true when the entities are in sibling order and false when they are not. The callback parameter that checks `maximimumEntitiesSpawned` is called `min`. Rename them so that each name matches its meaning, keeping behaviour exactly the same.

The sorting block starts a flag named `changed` as true. It walks `entityList`, comparing each instance's sibling index with the previous one, and sets the flag to false and breaks as soon as an index is not greater than `prevIndex`. The reparenting then runs when the flag is false and there is more than one entity. So the flag really means "already in order", and the name invites someone to invert the condition by mistake. I'll call it `isInOrder` and leave its initial value, the `<=` comparison, the break, and the `!isInOrder && entityList.Count > 1` guard exactly as they are.

In the spawn-criteria check, the delegate passed to `maximimumEntitiesSpawned.ForEach` names its int parameter `min`, yet it is the upper bound in `GetSpawnedEntityCount(type) <= ...`. It was probably copied from the minimum check, so I'll rename it to `max`. I'm leaving the misspelled `maximimumEntitiesSpawned` field alone, because renaming it would reach into other code and serialized data. These are pure renames, so no test should change behaviour; existing ordering and criteria tests should still pass.